The SFMHCX flag on a hint rule is supposed to choose between fuzzy matching and exact matching against the condition. Today it has no effect: non-fuzzy rules still fire on any substring overlap, so they show messages that don't apply. When SFMHCX is not "1", a rule's message should appear only when its condition equals the condition text.

Right now each row's XXJDPD is compared with pdtj00, and when a row matches, its XXNR00 text is added to the message with a running index. Both branches of the SFMHCX check do the same two-way Contains test. The comment above them even says the flag makes no difference. So a rule marked non-fuzzy still fires whenever either string contains the other, and a short stored condition matches far too much. The fix belongs in the else branch: it should use plain string equality, xxjdpd == pdtj00. The fuzzy branch stays as it is, and so does the way the message is built. I'll rewrite the comment to say what the flag does.

A few cases need care. A null field's ToString gives an empty string. An empty XXJDPD used to match everything through Contains, and now it matches only an empty pdtj00. Whitespace differences will now block a match, and I don't add trimming. A test should show that a non-fuzzy rule whose condition is only a substring no longer matches, while an equal condition and a fuzzy substring rule both still match.